The boss smoke fixture builds its summoned soul differently from a soul summoned in a real battle. It sets the boss link separately and never records which monster definition the soul comes from. The fixture soul should carry both its definition and its owning boss from the start, so the smoke exercises what players actually see.

When `includeSoul` is set, the fixture looks up the first face of the boss that has a `SummonId` and fetches that monster from `catalog`. It then builds an `Enemy` "fx_soul_0" from the soul's name, health, die and rules, and attaches `BossOwnerId = "fx_boss_0"` through an object initializer. It never passes `soul.Id` to the `Enemy` itself, only to the soul's `DieDefinition`. Any presentation or engine logic that keys on the enemy's definition probably sees nothing for this soul, so the fixture soul behaves unlike a real summon.

I will pass `soul.Id` and "fx_boss_0" as the trailing constructor arguments, which probably matches how the engine now creates summons. I am not keeping the initializer because the owner may no longer be settable after construction, and that needs a check. The boss line passes no such arguments, so I assume they are optional. A smoke test should confirm that the soul reports its definition id and owner and is drawn linked to the boss.